Opening the trump (artifact) popup directly on a form page can throw null reference or index-out-of-range errors. The page crashes when the role select bar has not been set up yet, and when the item lists hold fewer entries than the UI parent has children. Opening any page should work without exceptions.

ShowFormPage calls OnFormDiscover and then subscribes OnHeadToggleChange to _roleSelectBar.OnSelectRoleChange without checking anything. If the form was never built, _roleSelectBar is null and this throws. The fix is to call ShowForm when _roleSelectBar is null. ShowForm probably builds the bar and wires the handler itself, but I still need to confirm that. When the bar exists, I keep the current OnFormDiscover-plus-subscribe path. I'd rather fall back to ShowForm than wrap the subscription in a null check, because skipping it would quietly leave the page half set up.

There are two loop bounds to fix. The trump item loop runs to trumpItemParent.childCount but indexes _trumpItems by i. I'll bound it by temp.Count, the list actually being shown, which is presumably no longer than _trumpItems; that assumption needs checking. The link item loop runs up to _trumpLinkItems.Count and should stop at targetChildCount instead. Tests should cover two cases: opening a form page before the form exists, and lists that are shorter or longer than the number of child objects.